The shared ReadStatus enum carries a pile of alias names: ReadStarted, ReadDone, ReadCompleted, ReadFinishedNormally, ReadError, ReadFinishedAbnormally, Invalid and StopInProgress for the LMB plug-in, and Error, Busy and Stopped for FilterMax. Several of these name the same value, so one status appears under different names depending on which plug-in is read. That makes switch statements and logs confusing. The plug-ins should report read status using only the canonical names, and the enum should drop the aliases.

In this LMB reader file, the start path reports ReadStarted before calling StartMethod. The device-exception and general-exception handlers, and the failed-start branch, report ReadError. Stop and the normal cleanup path report ReadDone. The enum defines these as aliases: ReadStarted equals Started, ReadError equals Failed, and ReadDone equals Completed. Switching to Started, Failed and Completed therefore changes no runtime value, only the spelling. The message text stays the same in each case: null on start, string.Empty on failure and completion, the timeout mapping to Const_FT_IO_ERROR or FormatErrorText, and exc.Message. I am keeping the existing comments, though they still say "ReadStarted", "ReadError" and "ReadDone" in prose. I could leave the aliases marked obsolete instead, but several aliases collapse to one value. Any switch that listed two of them would already be a duplicate-case hazard, and the Pellalin handler switches on ReadFinishedAbnormally and ReadFinishedNormally, so a single set of names is cleaner.

Removing the aliases breaks every use, so every user has to move at the same time. That covers the other LMB files (Invalid, ReadError and ReadCompleted), the Pellalin switch (StopInProgress becomes Stopping), and FilterMax (Error becomes Failed, Busy becomes Started). I still need to search the solution for Stopped and any remaining alias. The build itself is the main check, because an alias I miss will fail to compile. A test should pin down that the start path emits Started, a start failure emits Failed with the expected message, and Stop emits Completed with an empty message.